The connector code in Partial Class Connector uses short, unqualified names such as DataTableExtensions, DataRowExtensions, IDocument, Convert and Text.StringBuilder. These can bind to the wrong type, or become ambiguous, when another imported namespace or a nested namespace in the project has the same name. References should resolve to the intended types every time, so the build stays stable as namespaces are added.

In the search code, the id and value columns are taken from DataTableExtensions.GetIdColumnByColumnFunction and GetValueColumnByColumnFunction. Each row's strings are then read with DataRowExtensions.TryGetStringValue. These names resolve only through imports and the enclosing namespace. System.Data also has a DataTableExtensions and a DataRowExtensions, so the short names may become ambiguous or bind to the wrong class, depending on which imports are in effect. I will write the full path, MELVANIA.Data.DataTableExtensions and MELVANIA.Data.DataRowExtensions. That is better than adding an import alias or reordering imports, because those stay fragile and leave the meaning hidden.

The same kind of collision probably affects other files. Connect.File, Context, DOVE.IDocument and Text.StringBuilder can resolve against nested namespaces inside MELVANIA.Connect, so those references need the same full qualification, using Global.System where that is needed. The GetDocument call with several Nothing arguments may also need one cast to pick the right overload. Behaviour should not change. A build with the full set of imports, plus a search test that checks id and value come back from the right columns, would confirm it.